When a normal stage is entered from the lobby, the fighting scene's main controller object carries no pools for the floating damage and score boards. Once the first round's monsters start hitting the team, those boards have no pool to come from. The fight should run with its damage and score numbers shown.

The "FightingScene" registration builds its main object with `Prefabs.Build`. It gives that object `TELRIRELMainController`, `TELRIRELFightingState`, `NPCPool` and `TreasureObjectPool`. Nothing on it pools `DamageBoard` or `ScoreBoard`. Until now the scene test stopped once the dungeon rounds and drops were loaded, so no hit was ever landed. Now the main PC is resumed, the AI runs and damage is dealt, so the code that shows a damage or score number will probably look for its pool on the main object and fail to find one. I add `NewObjectPool<DamageBoard>` and `NewObjectPool<ScoreBoard>` to the same `Build` call. That puts them next to the other pools, where the scene's other code probably finds them, rather than building a separate object. I still need to check how the board code looks its pool up.

The battle test should reach the point where the main PC's HP drops under a monster's hit and the round is 10010101, without throwing. That confirms a damage board can be taken from the pool. The main object's tag and the camera set-up after it stay as they are.